Adding images to the Metro image list wrapper has two side effects. Each call leaks a GDI bitmap handle, so a long-running app that adds many icons slowly exhausts GDI resources. Also, passing an Image to Add leaves the caller's image flipped upside down afterwards. Adding should not leak handles, and it should leave the caller's image exactly as it was.

CopyBitmap creates an HBITMAP, copies pixels into it through RtlMoveMemory and returns it. Add passes that handle to ImageList_Add and never releases it. ImageList_Add copies the bitmap's contents into the image list, so once the call returns our handle is no longer needed, and without a DeleteObject call every Add leaks one GDI object. I'll delete it right after the ImageList_Add call. The path that draws into a resized temporary Bitmap already disposes the temp via its using block, but the handle returned from CopyBitmap still needs freeing on both paths, so the delete goes after the shared ImageList_Add.

The second problem comes from how CopyBitmap builds the DIB. It uses a positive Height, which makes the DIB bottom-up, so it calls RotateFlip(RotateNoneFlipY) on the bitmap before locking the bits. The existing comment admits that for Add(Image) this flips the caller's own image. I could clone the bitmap first, but that costs an extra full copy of every image. Flipping back after UnlockBits is cheaper and restores the original orientation, so I'll do that and rewrite the comment to match.

A test should add the same Image twice and check that its pixels are unchanged after each call, and that both entries in the list render the right way up. A GDI-object count taken before and after a batch of adds should stay flat.